Location search criteria that use an operator other than LIKE return no matches. Every criterion value is wrapped in "%" wildcards, so an equality filter such as Name = "A1" is compared against "%A1%" and misses the real row. Only LIKE-style filters should get "contains" wildcards. Every other operator should compare the value exactly as given.

For each criterion, the query builder appends the quoted column, the operator checked by ComparisonOperator, and a parameter name. It then always binds "%" + criterion.Value + "%". With LIKE that means "contains", which is intended. With "=", "<>", "<" and similar operators, the percent signs become part of the literal being compared. So exact filters match only stored values that themselves contain the percent signs. The existing comment even admits this. The fix is to compute the checked operator once, keep it in a local, and decide the bound value from it. That avoids a second, possibly divergent, call.

I test the result of ComparisonOperator, not the raw criterion.Operator. That way the decision matches the SQL actually emitted. An EndsWith("LIKE") check, ignoring case, covers both LIKE and NOT LIKE without listing them. Values for non-LIKE operators are bound through Convert.ToString, without wrapping. Tests should pin down three things: "=" binds the plain value and finds an exact row; LIKE still binds "%value%"; NOT LIKE keeps the wildcards too.